In the hyperelasticity chart providers, the value read from "Initial Shear Modulus Mu" is held in a local named C10, which is the Mooney-Rivlin/polynomial coefficient name and not the shear modulus. This misleads anyone reading or checking these models. The local should carry the shear-modulus name, and behaviour must stay exactly the same.

In this provider (the one with a limiting network stretch, probably Arruda-Boyce), the code reads input["Initial Shear Modulus Mu"] into a double called C10. It passes that, then lambdam and D1, into coeffValues under the names "1", "2" and "3". The name C10 is wrong. For a neo-Hookean-type model C10 is half of mu, so a reader could assume a factor of two is being applied or left out when the raw mu is actually passed straight through. I rename the local to Mu and leave the input key, the coefficient order and the lambdam <= 0 check as they are. I am not changing the value to mu/2, because the native side probably expects mu, and that would change the results.

The same misnaming is in the sibling providers: the Gent-like one with Jm, the one with mu and D1, and the one with mu only, where the positivity check also uses the local. Each one gets the same rename, including that check. Since this is only a rename, the existing chart-output tests should pass unchanged. A test worth keeping in place checks that the value supplied as "Initial Shear Modulus Mu" reaches coefficient "1" unscaled.